The boss-portal check in the portal-use validation reads the active-boss global key into an out variable named `pev`. The name says nothing about its contents, and the long condition is hard to read. Rename it so the check reads clearly, without changing behaviour.

The method refuses teleport in three cases. The first is when the `NoPortals` global key is set. The second is when `NoBossPortals` is set and either `RandEventSystem` reports a non-empty boss event or the `activeBosses` global key exists with a value above 0. The third is when the player is not teleportable. In the second case, the float from `GetGlobalKey(GlobalKeys.activeBosses, out ...)` lands in a local named `pev`. I can't tell what that name stands for. A reader has to trace it back to the key to see that it is a boss count.

I will rename it to `activeBosses` to match the key it comes from. The variable is used only in this one expression, so nothing else in the file needs to change. I considered splitting the condition into separate locals, but that would restructure the logic for little gain. The `> 0f` comparison, the message `$msg_blockedbyboss` and the return values stay exactly as they are. This is a pure rename, so existing tests of the boss-portal block should pass unchanged.